The element-ordering branch of the comparer is hard to read. Its two local strings are named xel1 and yel1, which look like the XML elements xel and yel themselves rather than their lower-cased classElement values. The names should say what the values are, so the "all"-first and empty-last ordering is easy to follow. Sorting behaviour must not change.

When m_useElements is set, the comparer reads the classElement attribute from xel and yel, lower-cases it, and stores the results in xel1 and yel1. A non-empty value sorts before an empty one. "all" sorts before anything else. Two different values are ordered with CompareTo. When both are equal, or both are empty, it falls through to the tie-breaking that follows. The names xel1 and yel1 sit one character away from xel and yel, so the comparisons read as if they were on the elements. I want xClassElement and yClassElement, which match the attribute name.

This is a rename only, confined to this block, with no other code to touch. I am leaving the null checks after ToLower as they are, because changing logic does not belong in this change. A test should pin down the existing order: "all" first, non-empty before empty, other values in culture-sensitive string-comparison order, and equal values left to the later tie-breaking.